When an interaction behavior's Begin fails, the actor is left stuck: the behavior stays enabled and remains the active behavior, even though nothing is happening. A failed start should cleanly abandon the interaction so the actor returns to normal and can interact again.

In ActorInteraction, starting an interaction looks up m_activeBehavior from m_behaviors by the trigger's m_interactionType, enables it, and calls Begin with m_currentInteractiveObj and the trigger. The return value of Begin is ignored. The comment even records that on a false return the behavior stays enabled and set as active. So a behavior that refuses to start leaves the actor in a half-started state. The code then goes on to switch off the IK points on the GirlAnimController, so the character looks and acts as if it were interacting.

I'll check Begin's result and, on false, call EndInteraction and return before the IK shutdown. Reusing EndInteraction rather than just disabling the behavior and clearing m_activeBehavior keeps teardown in one place. That matters because it probably also resets m_currentInteractiveObj and related state. I still need to check that EndInteraction copes with a behavior that never fully started, and that it doesn't re-enter this start path. The comment also needs updating. A test should pin down three things: a behavior whose Begin returns false ends up disabled, with no active behavior left afterwards, and with the IK points untouched.